The popcorn piece script is hard to read in a few places. Local names like particlesToCreate2, ps, randZAxis and pos say little or mislead: randZAxis actually feeds the X component of the force. There are also noisy spellings: a hand-built white colour, a redundant float cast in the butter achievement percentage, and a throwaway TrailRenderer local. I want this tidied so the intent is obvious to whoever next touches pooling, buttering or the fly-to-score path. Behaviour must not change at all: the same colours, forces, achievement progress values and trail timing.

PoppedCornScript mixes clear logic with names that hide it. In Butter, the pooled butter particle object is held in particlesToCreate2, and its child system in ps. The random value passed as the first component of the force vector is called randZAxis, even though it pushes sideways on X while the upward 1000 goes on Y. In the path-animation update, the result of path.AnimateAlongPath is stored in pos, which gives no hint of where it comes from. None of this is a bug, but each name makes a reader stop and check.

My plan is to rename the locals for what they hold: butterEffect for the pooled object, particles for the ParticleSystem, sidewaysForce for the random X push, and pathPosition for the animated position. These are all method-local, so nothing outside the method depends on them. Only their uses inside the same method need updating, and the compiler will catch any I miss.

I also want to simplify a few expressions without changing their values. Color.white equals new Color(1, 1, 1, 1), so the Reset tint stays the same. The TrailRenderer local is used only to set time, so I can inline it into one statement. In the achievement call, the explicit (float) cast on totalButteredPopcorns does nothing, because dividing by 300.0f already promotes the int to float. The value passed to ReportAchievement stays (int)(total / 300.0f * 100). I am keeping the 300 literal and its comment as they are, since moving it into a constant is a separate question.

I considered going further, for example caching GetComponent or reworking Butter. I am holding back because the goal is a reviewable change with no behaviour change. The same kind of tidy-up fits the related scripts: the pos local in the shake coin script, Vector3.down and Vector3.up in place of hand-written unit vectors, and dropping (float) casts before literals in the bag flip code.

There is no new behaviour for a test to cover. What matters is that everything stays the same. After Reset, a piece should have a white material colour and the popcorn texture. Butter should still play the particle system at the piece's position, and the added force should have an X between -100 and 100 and a Y of 1000. The achievement progress for a given total should match the old integer exactly; for example, 150 buttered should report 50. A quick play-through that butters popcorn and flies pieces to the score should look unchanged.